Reassigning an employee who has no home room yet (for example, a freshly hired staff member who was never placed) crashes the logistics UI with a null reference. Assigning such an employee should work normally, treating the previous home room as absent.

Right now, before the home room is replaced, the controller reads `employeeComponent.m_state.m_homeRoom.GetEntity()` unconditionally to capture `oldHomeRoom`. When `m_homeRoom` itself is null, as it probably is for an employee who has never been assigned, that call throws, and the whole assignment aborts. The comment says this value feeds the later room-type comparison that checks whether the kind of job changed. So a null old room is a meaningful state, since there is no previous job, not an error.

I'll guard the reference and fall back to null rather than returning early, because the assignment itself should still go ahead. I still need to check that the comparison further down handles a null `oldHomeRoom`, probably by treating it as a change of job type. A test should assign an employee whose `m_homeRoom` is null and confirm there is no exception and the new home room is set. It should also confirm that reassigning an employee who already has a home room behaves as before.